The vibrate test in ShootTests builds its single-key motion curve by hand, with a new AnimationCurve and then AddKey. The base test class already has a curve-building helper that subclasses can't reach. The test should use that shared helper so curve setup reads the same across the shooting tests.

ShootSceneTest has a static helper, Curve(params float[] tv), that builds an AnimationCurve from time/value pairs by calling AddKey for each pair. It has no access modifier, so it is private to the abstract base. ShootTests derives from that base, but its vibrate test can't call the helper. It builds the curve for vibrate.curveMove in place instead: a new AnimationCurve, then AddKey(0, 1). That works, but it repeats what the helper already does.

The smallest fix is to make the helper protected static. That exposes it to derived test classes only, not publicly. Then the vibrate test can write Curve(0, 1). The helper loops over pairs, so a single pair gives exactly one key at time 0 with value 1, the same as the hand-built curve. The test's behaviour stays the same: moveCycle, ResetParam and Move are untouched. Nothing else needs to change.